When an ODF spreadsheet chart is converted to xlsx, dashed lines come out solid. This affects gridlines, series lines, data point outlines, walls and the chart border. The chart element's graphic properties do carry a dashed stroke, and the dash style it names is defined in the chart's own styles.xml. The conversion still writes only the line's colour and width. It should also keep the dash pattern, so that a dashed line in the source chart is still dashed in Excel. Charts that use dashed gridlines or series lines lose their visual meaning without it.

In hl, for each style reached through the element's chart:style-name, the code walks style:graphic-properties and collects the fill, fill colour, stroke, stroke colour and stroke width into strings. It then writes c:spPr holding a fill (unless the mode is gridlines or lines) and an a:ln with the width and a solid fill. The stroke attribute's value is read, but only its string survives the loop. The element that carries it is gone by the time a:ln is written. So nothing can look up the dash name on that element, and the dash is never emitted.

A helper, wu, already writes a dashed line's preset from a stroke-bearing properties element. It resolves the dash name against a styles document. I'll reuse it instead of duplicating the dash-to-preset mapping here. To do that, I need to remember the properties element where the stroke attribute is found, as a clone, because the iterator moves on. Then, after the solid fill inside a:ln, I call wu with that element, the chart's styles.xml loaded from chartDirectory's value, and the chart directory. I should double-check that wu really checks for a dash value itself. My guess is that for a plain solid stroke it writes nothing, but that needs confirming. If no style sets a stroke, the remembered element stays null and nothing extra is written. Because the last style that sets a stroke wins, the element matches the stroke string already used. The update to the comment on hl should also mention dash.

A test should convert a chart whose gridlines or series use a dashed stroke with a draw:stroke-dash defined in the chart styles. It should check that the resulting a:ln carries a dash preset, and that solid lines get none.